The elective-course report card page (SecmeliDersKarne_mn) builds its list and its print output from a data query. Nothing pins that query down today. If it breaks, the page can quietly list the wrong students, drop an elective, or show a wrong term mark, and no test will fail. We want coverage showing that, for a term, academic year and set of selected students, the page's data source returns each student's elective with the mark for that term.

The elective report card page gets its rows from GetSecmeliDersler on SecmeliDersListesiTableAdapter in the SecmeliDersKarne dataset. It takes a term number, the academic year, and the selected student-level IDs packed into an IDLIST XML string, the same shape the page's selector probably produces. I want a test that calls the adapter with exactly those keys. The test should assert on AdiSoyadi, DersAdi and Notu, because those are the columns the list and the printout show. That way a broken join or filter in the query shows up as a failed assertion.

For the fixture I enrol Ahmet (AhmetCelik9A) in the seeded 9th-grade elective pool entry, Görsel Sanatlar. I insert a GNL_OgrenciDersleri row and a GNL_OgrenciDonemNotlari row with mark '85' for term 1, using fixed GUIDs so the cleanup knows what to delete. I also pass ElifArslan9A in the ID list. She has no elective, so Assert.Single checks that only students who actually take an elective come back, and that Ahmet's course is not repeated. Notu may come back typed or as a string, so I compare its ToString() with "85". The finally block deletes the mark and then the enrolment by OgrenciDersID, in that order, so the database goes back to its seeded state even when an assertion fails. The test needs no production changes.